When a PATCH sent through the HttpClient extension is cancelled, the caller gets back a response that reports success, so cancelled requests look like they worked. A cancelled PATCH should come back as a clearly failed response, still without throwing.

Today PatchAsync builds the request with a custom PATCH method. It seeds `response` with a parameterless `new HttpResponseMessage()` and then overwrites it with the result of `client.SendAsync`. Going by the doc comment, a cancelled send leaves that seed untouched and returns it. A default HttpResponseMessage has a 200 OK status, so `IsSuccessStatusCode` is true. Any caller that checks the status, as the comment tells them to, is misled into treating the cancelled call as a success.

I want to keep the non-null, no-exception contract, since callers probably depend on it. So I won't rethrow or return null. I'll seed the response with `HttpStatusCode.RequestTimeout` instead, which makes the status check fail naturally. I'll update the summary and the inline comment to say the fallback is a request-timeout response. One trade-off: a genuine 408 from the server can't be told apart from a local cancellation, which seems acceptable here. A test should cancel the send and assert that the result is non-null, has status 408 and has `IsSuccessStatusCode` false. It should also check that a normal send still returns the server's real response.